On the friend info page, two things misbehave. When a friend is offline, the status text should be a light grey, but it shows as plain white. When the page is opened more than once for a friend who is in a room, pressing the connect button fires the room connection several times, sometimes to stale rooms. Opening the page should give one correct action and the right colour every time.

The offline branch sets the Status text colour with new Color(198,198,198). Unity's Color takes floats from 0 to 1, so these values are clamped, and the result is white rather than grey. Color32 takes byte components, so new Color32(198,198,198,255) gives the grey that was meant. I could divide each value by 255 and keep Color, but Color32 keeps the familiar 0–255 numbers readable. I also set alpha to 255 explicitly so the text stays fully opaque.

The connect problem comes from how the listener is wired. Each time friend data loads and room_name is above zero, another AddListener call goes onto Connect2's onClick. The same button object is reused, so listeners from earlier visits stay attached and each carries its own room_name. Calling RemoveAllListeners just before adding the new one leaves a single listener bound to the current room. The other friend-info script has the same code, so it needs the same two fixes. To test, open the page twice for different friends and check that one click connects once to the latest room. Also check that an offline friend's status renders grey.